The TANDeltaAuto spreadsheet export refers to the power-factor naming setting by a name (TDELTA) that does not match how the rest of the report code refers to it. Across the report code the same three naming choices go by several different spellings. This part should use the same tan-delta name as the rest, so it builds and keeps filling the tan-delta cells when the tan-delta naming is chosen.

In this routine, two Select Case blocks on m_MyData.SwInfo.SW_PFNaming fill sheet columns 10 and 11. Under PF, column 10 gets CosPhi scaled by pf and column 11 gets CosPhiCalc unscaled. Under DF or the tan-delta naming, column 10 gets Td scaled by pf and column 11 gets TdCalc. There is no Case Else, so any other value leaves both cells empty. The tan-delta case is written as SWINFO_PF_NAMING.TDELTA. The other report pieces are being moved onto a single set of names, PF, DF and TANDELTA, in place of COS/NONE/SIN, CosPhi/Tan_Delta/Cicle_Factor and PFN_US/PFN_SKDF/PFN_DSP. TDELTA is the one spelling left in this file, and it probably does not match the enum member the others now use.

I will replace TDELTA with TANDELTA in both blocks and leave the branch bodies alone. I could add a TDELTA alias to the enum instead, but that would keep the divergent names this cleanup is meant to remove. The shared enum declaration still needs a look to confirm it has PF, DF and TANDELTA.

A test should set the naming to TANDELTA and check that column 10 holds Td times pf and column 11 holds the unscaled TdCalc. Under PF it should check that column 11 holds the unscaled CosPhiCalc.